In hosted mode, the storage usage endpoint should report database bytes for the calling account only. If another tenant uploads a file, my reported usage should not change. My own uploads should still raise it. Shared deployments need this so users see their own footprint and not the whole database.

Only a test is being added, and no other code file changes with it. So either the hosted-mode scoping of /api/storage/usage already exists and has no coverage, or it is handled elsewhere. Either way, I want a test that pins down per-caller accounting with AgentHosting:Hosted set to "true". The existing test nearby only checks that the endpoint returns Unauthorized without credentials. Nothing yet checks what dbBytes means when several accounts share one host.

The test registers Ann and Bob on the same host and reads Ann's dbBytes. It expects a positive value, because registration alone probably creates rows for her. Then Bob uploads a 10-byte file, and Ann's figure must stay exactly the same. Then Ann uploads one, and her figure must go up. Checking equality after Bob's upload is the strict part: any leak from the shared database size would fail it. I compare Ann's own values before and after rather than against fixed byte counts, because row sizes depend on the storage engine.